The drag-handling code in EGUI_Element has a stray doubled semicolon at the end of the line that builds the new drag position. It compiles, but it is noise that invites confusion. The line should be tidied so that it ends with a single semicolon, with behaviour unchanged.

While an element is draggable, not locked, and the mouse has moved away from oldCursorPosition, the code marks it as dragged. It converts the mouse position to world space through ManagerEGUI.guiCamera. It then builds newPosition by subtracting colliderOffset from x and y and keeping transform.position.z. That assignment ends in ";;". The second semicolon is just an empty statement, so it does no harm at runtime, but it looks like a typo. A reader might wonder whether something was meant to follow it.

The fix is to drop the extra semicolon. No logic changes, and the later adjustment against the parent's lossyScale and position stays the same. No other code depends on this, so nothing else needs to change. No new test is needed beyond checking that the project still compiles and that dragging an element still follows the cursor as before.